Every place that builds a Pointer first calls a static method on Pointer named `ablw()`. That call makes sure Pointer's statics are set up before a Pointer is constructed. Its name says nothing about that job. It also sits right next to `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does the same job for its own type under a readable name. Pointer's hook should follow that same `__clinit()` convention so readers and maintainers can see what these calls are for. Behaviour must stay the same.

In this vtable constructor, each of the six callback registrations is preceded by a `VirtualMethodCallback.__clinit()` call and a `Pointer.ablw()` call before `new Pointer(...)` is built. The same pattern appears in many other places: the `CreatePointer`/`OutPointer` helpers, structure constructors like `RecordInfo` and `LogPalette`, and the static constructors of `ArithmeticalPointer` and `ResizingPointer`. One of those places carries a comment saying the call must run first so the Pointer is built on initialized statics. So the purpose is clear, but the name `ablw` is unclear and does not match its sibling `__clinit`.

I want to rename the hook to `Pointer.__clinit()` everywhere and leave its placement and ordering exactly as they are. I could keep `ablw` as an alias, but then two names would exist for one job and the confusion would stay. I could also drop the explicit calls and rely on the runtime's own type initialization. That would weaken the ordering the comment insists on, and it would be a behavioural change rather than a naming one, so I will not do it here.

The definition on `Pointer` itself has to be renamed together with every caller. The set reaches well beyond these files, so I need a project-wide search for `ablw`. That includes the fully qualified `com.jniwrapper.Pointer.ablw()` and `global::` forms. Any missed caller should fail to compile, so the build is the main guard. Nothing else moves: the callback array still has six entries, and the slot order and parameter types stay the same. A test should build this vtable and check the six method names in order. It should also construct a Pointer on a fresh start, so the initialization still happens before first use.